The result screen's logic for class events refers to members that the event and controller API no longer expose under those names, so this state is out of step with the renamed API. It should use the current names for the goal-completion check and the social-sharing flag. Reward and rating routing should stay the same.

Right now ResultState decides the next phase after a class event. If `class_event.LevelUpGoal.IsReached()` is true, or the featured-fan or surprise-fan ratio check passes, it switches to `Phase.Reward` and sets `IsLevelUp`. Then it rolls `Random.Range(0, 5)` and switches to `Phase.Rating` when `class_event.HasShow` holds and either the tier is `Tier.Class` or the roll is below 1. Other states such as NextSongState, LoadingMgr and HUDManager are being moved onto the current GameController names (`CurrentTier`, `SelectedMode`, `ElapsedTime`, `Tier.SINGLE`). This state still calls the event members by their old names.

I will point the first check at `Goal.IsCompleted()` and the rating check at `SocialSharingActivated`. Everything else in both conditions stays as it is. I am mapping names, not adding behaviour, so I keep the fan checks and the random roll. I still need to confirm that `Goal.IsCompleted()` and `SocialSharingActivated` mean the same thing as the old members. A test should pin this down: a completed goal leads to Reward, and with sharing on and the Class tier, the state always goes to Rating.